There is no test showing that cancelling a queued item returns that item's name and that subscribers hear once when the queue empties. Add coverage for both, plus the item no longer being completable afterwards, so regressions in cancel reporting get caught.

CancellableQueueViewModel tracks items by id through AddCancellationToken and AddObserver, and callers use OnQueuedItemCancel and CanQueuedItemComplete. From the API, OnQueuedItemCancel probably returns a display name for the cancelled item. The queue also raises NoItemsRemaining when it empties. I want one test that fixes all of this. It adds a single item "a.txt" with the AddItems helper, registers a null cancellation token and the item as observer, and checks CanQueuedItemComplete is true before cancelling. Passing null for the token is deliberate, so cancel must not dereference a missing token. Whether the real code accepts that still needs a look.

After cancelling, the test asserts the returned string is "a.txt". It then asserts, in one tuple comparison, that NoItemsRemaining fired exactly once and that CanQueuedItemComplete is now false. Counting with an integer rather than a bool catches duplicate raises. Using a single item makes the last cancel also the emptying event. This is test-only work, so no production code changes.